Merging a newer copy into a GetProcedureStateObject loses local edits. MergeVersions copies every field from the other copy, so locally changed values get overwritten. Merges should keep fields edited locally and take only untouched fields and the version number from the other copy.

Right now MergeVersions on GetProcedureStateObject casts the incoming entity and unconditionally assigns BaseState, ObjectType, PPI, ParentUniqueIdentifier and UniqueIdentifier from it, then takes its VersionNumber. Any value the user changed locally is silently replaced by the other copy's value. The merge then behaves like a plain overwrite. The same pattern probably sits in the sibling integration entities too, and ContractStateObject and the others are getting the same treatment. The fix is to guard each assignment with DirtyProperties.Contains on the property name, so only clean fields are refreshed. VersionNumber stays unconditional, because the merged object must carry the newer version.

The names are string literals, so they have to match the names recorded as dirty. That recording probably happens in the property setters, and it still needs a look. A test should edit PPI locally, merge a copy with a different PPI and a higher version, and check that PPI keeps the local value. It should also check that an unedited field, such as BaseState, takes the other copy's value, and that VersionNumber is updated.